After filling or filtering the formula tree, the control's current id (`iID`) is not set to the first formula listed. Code that reads `iID` right afterwards, such as the filter dialog, sees a stale or wrong formula. The id should point at the first formula under the first group.

When the tree is filled, and again in `RefreshList(bool Extended)`, the code sets `iID` only when `DV` has rows and `Nodes[0].Tag` is not null. It then casts that Tag to int. The top-level node is probably the group node (the filter test expects "Trigonometry" as `Nodes[0].Text`), and the formula ids probably sit on its child nodes. So the group's Tag is likely null and `iID` is never updated, or it picks up whatever the group carries. The fix is to read the id from `Nodes[0].FirstNode.Tag` in both places, with a null check on `FirstNode` that keeps the same guard as before for an empty database.

Both methods share the same pattern, so both have to change together. If the first group has no children, nothing is assigned and `iID` keeps its earlier value. The cast still assumes the child Tag holds an int. A test should filter to a single group and assert that `CTV.iID` equals the id of the first formula in it, which is 2 in the existing filter test.